The linear algebra utility has no way to find where two infinite 2D lines meet. Plan-view code that works with lines through pairs of points has to rebuild the intersection by hand each time. A helper is wanted that gives the crossing point of two lines, each defined by two points, and that clearly reports when the lines are parallel. Ray-versus-plane intersection should also be callable directly on a ray.

LinearAlgebraUtils is a plain class holding only static helpers. IntersectRayYPlane takes the ray as an ordinary argument. Its existing line-intersection routine works with line1Point1 and a direction, scaled by an absolute distance. That does not fit a 2D plan (x, z on the ground, as MeshUtils maps it) where each line is given by two points. I add LineLineIntersectionPoint, which takes two points per line and returns a bool with an out Vector2. It solves a1 + t·da with t taken from the cross product of ab and db divided by the cross product of da and db. I make the class static so that IntersectRayYPlane can take "this Ray" and be called as an extension. Any code that instantiates the class would then break, and that still needs a check.

The parallel test must not depend on scale. Comparing the raw cross product against a fixed epsilon would treat long lines and short lines differently. So I compare |denominator| against 1e-6 times the product of the two lengths, which is roughly a sine-of-angle threshold. When the lines are parallel, the point is set to zero and the method returns false. Coincident lines count as parallel too. A degenerate line (a1 equal to a2) has zero magnitude, so the right-hand side is 0 and the denominator is 0 as well. Because the comparison is <=, this case also returns false. Tests should pin down a simple perpendicular crossing, a crossing outside both segments, since these are lines and not segments, parallel and coincident pairs, nearly parallel lines at large scale, and a zero-length input.